When the installer window's progress state is applied before the form is on screen, or while it is hidden, the primary action and recheck buttons can end up disabled once the window appears, and Enter may do nothing. Each button's enabled state and the Enter default should depend only on the progress state and read-only mode, never on whether the window is currently showing.

Right now the update code sets `primary.Visible` from the progress flags and then copies `primary.Visible` into `primary.Enabled`. It does the same for `recheck`. `AcceptButton` is then chosen by reading `primary.Enabled`. In WinForms, reading `Visible` back returns the control's effective visibility, which is false while any parent, including the form, is not shown. So if this runs before the window is shown, or while it is hidden, both buttons get `Enabled = false`. With no application choice pending, `AcceptButton` also becomes null. Once the form appears the buttons are visible but greyed out and Enter does nothing.

The fix is to compute `showPrimary` and `showRecheck` once as plain booleans and use them for `Visible`, `Enabled` and the `AcceptButton` choice. That way nothing reads control state back. I'm keeping the existing precedence: read-only gives no accept button, and a pending application choice picks recheck. A test should apply progress to a window that has not been shown, then check that `primary.Enabled`, `recheck.Enabled` and `AcceptButton` match the progress flags.